The settings screen code uses a leftover local name, haptic2, in three places. One of them is the audio toggle, where the variable holds the audio setting. This makes the handlers confusing to read and easy to get wrong when someone edits them. Please give each local a name that matches the setting it holds. Keep the behaviour exactly as it is: same saved keys, same defaults of true, same vibration and UI updates.

Today the haptic button's listener loads the "haptic" bool into a local called haptic2, saves its negation, and passes the negation to MMVibrationManager.SetHapticsActive. The audio button's listener also names its local haptic2, even though that local holds the "audio" value. UpdateUi uses haptic2 for the haptic flag but audio for the audio flag. None of this is a runtime bug, because each lambda and method has its own scope. The problem is naming. A reader sees haptic2 inside the audio handler and reasonably suspects the haptic setting is being touched there. The "2" suffix suggests there is some other haptic variable, and none exists.

I'll rename to haptic in the haptic handler and in UpdateUi, and to audio in the audio handler. That matches the name UpdateUi already uses for the audio value. There are no clashes: the lambdas are separate scopes, so a local named audio inside the audio listener doesn't collide with anything in UpdateUi. The key strings, default values, negation logic and the calls to UpdateUi, ButtonHaptic and PlayAudio all stay untouched. The existing comment about a missing key defaulting to true still holds. No other file needs to change. If there's a check at all, it should confirm that toggling each button still flips only its own saved key and the matching true/false children.